The advanced instruction classes refer to the same data types under several different EnumDataTypes names. Some use StandardWord, StandardInt, StandardDoubleWord, StandardLong, StandardFloat and NotSpecified. Others use short forms such as W, I, D, L, F and NA. This makes the code hard to read, hard to search, and easy to get wrong when a new instruction is added. The division instruction's monitor-type mapping, operand data-type lookup and cross-reference handling should use the single agreed set of names: Word, Integer, Double, Long, Float and NoDataType. Monitoring and cross-reference results must not change.

In this division instruction, GetDataType() drives two switches that turn the selected data type into a MonitorRawDataTypes value. One switch covers timer/counter preset operands and handles word, integer, double word and long. The other covers ordinary operands and also handles float. GetDataTypeOfEachOperand returns the instruction's dataType for the Destination case and NotSpecified for anything it doesn't recognise. The cross-reference code records the quotient at D1. It returns early for float because float has no remainder entry. After that it scales the repeat count by 16 or 32 when the allocation is a bit device. All of these branches except the NotSpecified default spell the enum members with the Standard-prefixed names.

The problem is not in what this logic does. The problem is that EnumDataTypes is referred to under more than one name for the same type across the instruction classes. The ADD instruction mixes the Standard names with NA. Another instruction uses W, I, D, L and F, including in its constructor default. Probably these are aliases of each other, and the goal is to settle on one spelling so the aliases can be dropped. That means every file that uses the old names has to move together, or the build breaks once the aliases go. Sibling instructions are being converted alongside this one, and any remaining users of the old names still need a search.

I'm doing a straight one-to-one substitution: StandardWord becomes Word, StandardInt becomes Integer, StandardDoubleWord becomes Double, StandardLong becomes Long, StandardFloat becomes Float, and NotSpecified becomes NoDataType. I'm not restructuring the switches or merging the two monitor mappings, even though they look alike. The task is purely a naming cleanup, and changing behaviour in the same step would make review harder. One point needs care. "Double" here means double word, not double-precision float, so it must keep mapping to the Dword monitor types and the 32-bit bit-device scaling. It must not be grouped with Float.

Several details have to survive the rename unchanged. Float still has to hit the early return before the remainder is processed. The Float label inside the later switch should stay next to Double and Long, with its comment noting it is unreachable. Both monitor switches keep their `default: return 0`. The default in the operand lookup now returns NoDataType. If NotSpecified and NoDataType were ever distinct values rather than aliases, that default would change, so I want to check the enum definition before the old names go. The same check applies to NA in the ADD file, which is also moving to NoDataType.

A test should fix the monitor raw type for each of Word, Integer, Double, Long and Float, in both the preset and the standard path. It should confirm that an unknown operand index gets NoDataType. It should also confirm that the cross-reference output for a float division has only the quotient entry, while the other types keep their remainder entry with the repeat count scaled by 16 or 32 on bit devices.